Across the TexasHoldemPoker code, many `if` statements put their body on the same line with no braces, for example `if (x != null) x.Do();`. This clashes with the style we want everywhere, which is braces on every conditional body, and it makes the code easy to break when someone later adds a second statement under the `if`. Convert these one-line conditionals to the braced form. Behavior must not change at all.

In this file, the join-game handling has four single-line conditionals. One guards `GameBasePanel.instance.Initialize()`. One sets `GameManager.GamePlayerInfo` when `info.UserId` matches `GameInfoManager.PlayerId`. One adds to `missing` when `GameControl.instance.GetPlayerControl` returns null. One calls `DealPlayerCardInitGlobalControlList` when `MessageReceivingScript.instance` exists. Each body is a single statement, so wrapping it in braces keeps the same semantics. The conditions must stay exactly as written, including the null checks and the equality comparison, and no ordering may shift. The surrounding calls stay where they are, such as `ClearDesktop`, `TakeOverTable`, `ShowTableCards` and setting `GameCrashed` to `NormalTermination`.

I am doing this as a pure formatting pass rather than refactoring the logic. Null-conditional calls like `GameBasePanel.instance?.Initialize()` are an option the code suggests, but they behave unreliably on Unity objects that have been destroyed, so I keep the explicit `!= null` checks. The same treatment applies in the other files: TexasDesk's setters and `Awake`/`Start`, the GameManager cleanup and join paths, and PlayerControl's property setters. Other files probably need the same sweep. No test needs to change. Existing behavior tests of the join flow and of seat assignment should still pass, which shows the work is formatting only. A careful read should confirm that each braced block holds exactly the one statement that was there before.